When a marker-detected stage whose object name has no digits completes, the game throws while logging the checkpoint, because the number is empty. Completion should log and carry on normally whatever the name is, so level designers can name marker stages freely.

Right now `Complete` strips every non-digit from the object name to build `checkpointNumber`. It sends that string in the checkpoint event data, then logs it through `int.Parse(checkpointNumber)`. The existing comment even admits that a name without digits gives an empty string and that `int.Parse` fails on it. So a stage named just "Checkpoint" throws in the log call, and `base.Complete()` never runs. The event has already gone out by then, but the state machine stalls.

The event already takes the raw string, so the simplest fix is to log the string as-is and drop the parse. I could use `int.TryParse` or a default of zero instead. But the number is only used for display here, and inventing a zero would suggest a checkpoint that doesn't exist. A test should build a marker stage named "Checkpoint" with no number and check that the flow still moves on to the next stage.